In the settings panel the sound and music sliders do nothing: moving them leaves the volumes unchanged, though in the editor each slider was wired to adjust its own volume. The built scene should react to slider moves the same way, so players can set sound and music levels.

The settings root is built in code through SceneTable.Child calls. The continue button gets a persistent listener that deactivates the root, and the quit button is created and hidden. Nothing creates or wires the sound or music sliders, so the settings object has no slider references, and nothing calls its volume methods when a slider moves. The fix follows the continue button's pattern: create children named "soundSlider" and "musicSlider" with a Slider component and store each Slider on settings.soundSlider and settings.musicSlider. Then add persistent listeners on onValueChanged that target settings with "ChangeSoundVolume" and "ChangeMusicVolume".

I still need to check that those two fields exist and that both methods take a float, or the persistent call will not bind to the dynamic slider value. A test should build the root, set each slider's value, and assert that only the matching volume changes.